The last-wave marker event in the level fires on the first frame whenever the mini-game clock is already past the marker duration, instead of after that delay. It should fire only after the marker's duration has elapsed, counted from when the wait begins.

In triggerLastWaveMarkerAction, the coroutine loops while Singleton<MiniGameRealTime>.instance.time is less than spawnMarkerTime and yields each frame. But spawnMarkerTime is a duration in seconds, and the clock is an absolute running time. So the loop compares a clock reading against a relative length. As soon as the clock has passed that number of seconds, the loop exits at once. The event fires immediately rather than after a delay measured from when the coroutine starts.

I will capture the clock reading once at the start and add spawnMarkerTime to it, giving an end time as a float. Then I loop until the clock reaches that end time. I keep the same clock source so any pause or time scaling it has still applies.

A zero or negative spawnMarkerTime should still fall through at once. A test should start the coroutine with the clock already past the duration and check that the event waits the full duration.